When a coding turn asks for a lane by a name that matches no configured lane, it fails with "No coding lane is configured." That message is misleading, because lanes do exist. The turn should instead report that no lane has that name.

Right now `CodingTurnOrchestrator` calls `Route(request, set)`. When the resulting route is empty, it always yields `CodingLanesExhausted` and then a `TurnCompleted` with error "no-lane" and the message "No coding lane is configured." An unknown `LaneName` probably resolves to an empty route, so it lands on that same generic text. I don't want to change routing itself. I only want to tell the cases apart inside the empty-route branch. The unknown-name case is when the set has lanes, no `RouteProvider` was given, `LaneName` is non-empty, and `set.Find(name)` returns null. In that case both events carry "No lane is named {name}.", and every other case keeps the existing messages. The `RouteProvider` guard is there so that a provider-routed request never blames the lane name.

The test sends a request with `LaneName = "gone"` against a model-backed service. It asserts two things: no `CodingLaneSelected` is emitted, and the single `TurnCompleted` has the exact message "No lane is named gone."